In the soldier tests, a soldier that gets knocked down, or that throws a grenade, never goes back to fighting. The animator states for the knock-down and the throw have no exits in the test rig. So nothing proves that a downed soldier heals while lying, stands up and shoots again, or that a soldier shoots again after a throw. These are core combat loops and need to be covered. We want tests that walk through both and check that shooting resumes afterwards.

Today the grenade test calls FaceEnemyAt(3f), throws, checks the grenade count and the blast damage, then stops. It never checks that the soldier can fire after the throw. No test covers a knock-down followed by recovery at all. In the test setup the animator only moves between states when the code tells it to. A throw or a knock-down state entered by the code is never left, so a test that wants firing to resume would hang in that state. The SoldierGraphs behaviour now supplies those exits. A finished throw clip goes back to "Idle And Rotate Blend Tree". A finished Monster_Hit_To_Down goes to Monster_Down_Idle. That state goes to Monster_Down_To_Stand once "IsDown" is cleared, and the stand goes to idle when it ends.

So each test enables SoldierGraphs before doing anything, and leaves the rest of the rig as it is. The enemy has to sit to the side, at me.transform.right times a distance, instead of in front. Otherwise the aim graph, now running, could raycast onto the enemy and the "fires again" check would measure something else. For the knock-down I use EnemyShoots(75f, false). I take the current weapon's AmmoInMagazine, then check that Shoot(true) spends nothing while down.

After Wait(5f) the test should pin three things. m_fHP is 30f, healed while lying. "IsDown" is false. One more Shoot(true) spends exactly one round. For the grenade test, after the second, empty throw I check the same one-round spend. If these fail, the likely cause is the animator exits or the shoot gating, not the tests.